The InitializeComponent code for the About dialog is cluttered with the empty banner comments the WinForms designer adds above each control section (progressBar1, CloseButton1, AboutForm). These comments carry no information. The method should read cleanly, and the dialog's behaviour and layout must stay exactly as they are.

In InitializeComponent of AboutForm, the designer puts a three-line banner of empty comment lines around the name of each element it configures: progressBar1, CloseButton1 and the form itself. The statements under these banners are short. They hide progressBar1, set CloseButton1's DialogResult to OK, apply resources to the button and to "$this", and make the button both AcceptButton and CancelButton. The banners only repeat the name that the next statement already shows. I'm deleting just these comment lines and leaving every statement and its order untouched, so the runtime result is the same.

I'm not regrouping or rewriting the assignments. Doing that would put the designer's ability to reload the file at risk, which comment removal does not. The designer will probably add the banners back when the form is next edited visually. That's acceptable. Similar cleanup in the other files probably follows the same pattern. No new test is needed beyond checking that the build succeeds and the About dialog still opens and closes with Enter and Escape.